When a professor views a student's grades for a class, results from other years or semesters with the same class sequence number can mix in. The query should return only the student's records for the requested year and semester of that class.

The query for a student's assessments in a class joins through MAT and T and filters only on MAT.COD_ALUNO and T.SEQ_TURMA. If SEQ_TURMA is reused across academic periods, which is probably the case, rows from several years or semesters come back together in the NomeAluno ordering. The method may not yet receive anoTurma and semestreTurma, since only codigoAluno and seqTurma are passed to QueryAsync, and I still need to confirm the method signature and its callers supply them.

The simplest fix is to narrow the WHERE clause with T.ANO_TURMA and T.SEM_TURMA instead of filtering in memory afterward. Because the parameters are positional "?" placeholders, the order of arguments to QueryAsync has to match the condition order: codigoAluno, seqTurma, anoTurma, semestreTurma. A test should seed the same student in one class sequence across two periods and check that only the requested period is returned.